The app currently fails to build because its startup argument handling refers to several verification routines that exist nowhere in the program. These are the checks behind the features61, capture59, capture55, gif51 and settings29 probe switches. Nothing in the code says what those checks were meant to verify, so they cannot be faithfully restored. The app needs to compile and start normally again, with every other probe switch behaving as it does now. The unresolved branches should stay in the source, marked with why they are unusable, so the intent remains traceable.

The startup handler works through a series of probe branches. Most of them fire only when there are exactly two arguments and the first is a specific switch. The settings29 branch accepts either of two switches. Each branch points Store.Root at its own folder under AppContext.BaseDirectory, such as "Features61Data" or "Capture55Data", builds and shows a probe window, and returns. Five of these branches call methods that are defined nowhere: VerifyFeatures61, VerifyCapture59, VerifyCapture55, VerifyGif51 and VerifyRelease29. A single unresolved name is enough to break the whole build, so the app cannot run even for switches that are fine.

I don't want to write stubs for these methods. No code describes what they check, so any body I gave them would be invented behaviour posing as a real test. Deleting the branches would also lose the switch names and data folders, which are the only remaining record of these probes. My plan is to wrap each branch in a conditional block that is never defined, with a short comment naming the missing method. Some helpers, GifChecks for gif51 and SettingLookup or ReopenCheck for settings29, are probably leftover closures of those suites. Their steps are gone, so I say that in the comment rather than trying to rebuild anything from them.

Once the branches are excluded, their switches are no longer handled by those blocks and fall through to whatever comes after. That path still needs a look. A branch further down matches its switch with Contains, at any position and with any argument count, unlike the exact two-argument checks above it. So an excluded switch could end up reaching later handling and probably normal startup. The same build problem appears elsewhere. In MainWindow, the revision13 and revision14 flag checks call VerifyRevision13 and VerifyRevision14, which don't exist either, so they get the same treatment. Other mismatched names and signatures need fixing in their own files.

The first test is simply that the project compiles. After that, the probes that remain, such as --runtime49-probe and --screenshot50-probe, should still set their roots and open their windows exactly as before. Launching with one of the excluded switches should not crash, and I need to confirm which later path it actually reaches.